In the LDAP adapter's send path, the local variable holding the BTS.IsSolicitResponse property is misspelled "twoWayPropert". It reads like a typo and makes the one-way/two-way check harder to scan. It should be spelled correctly, with no change in behaviour.

The code creates a BTS.IsSolicitResponse instance in a local named twoWayPropert. It then uses that local's Name.Name and Name.Namespace to read the context property. A null result from Context.Read goes through Convert.ToBoolean and becomes false, so a port that does not write the property is treated as one-way. The truncated name is only cosmetic, but it sits right beside the logic that decides whether a reply gets built. It is the kind of thing that makes a reader stop and wonder if something is wrong.

I'm renaming it to twoWayProperty. Its declaration and its two references are a few lines apart, so all of them change together. Nothing else should need to change, since it is a method-local that can't leak outside. The build should confirm there are no other references. No new test is needed, because the read, the conversion and the twoWay result stay exactly the same.